When child elements are collected, string-valued properties are skipped before the element factory ever sees them. The factory alone should decide which values get wrapped, so no string content it handles is silently left out. The redundant hash-code override should also go.

When I build the children list, I walk each readable property, flatten arrays, and hand each value to HL7SDK.Cda.ElementFactory.Wrap, adding whatever non-null wrapper comes back. Strings are the exception: they are short-circuited to a null wrapper before Wrap is called. That puts a second, hard-coded rule about what counts as a child beside the factory's own logic. I would rather drop the string check and rely on the existing null test after Wrap, so the factory is the only place that decides. I still need to look at Wrap to confirm how it handles plain strings and null values. It probably returns null for anything it cannot wrap, in which case nothing changes for those. A test should cover a property holding a string and one holding an array with mixed values, and check which children appear.

Separately, GetHashCode only delegates to base.GetHashCode, so it adds nothing and I can remove it. Equals compares by type and Xml, though, so the hash code still does not follow equality. Dropping this pass-through override does not fix that.